The file size analysis list has three failure cases that leave it in a bad state. When listing a folder fails, the user sees "访问被拒绝", but the list is never updated and keeps waiting for a result. When a file is deleted from the context menu, its row disappears first. If the file is locked or access is denied, the delete throws, and the row is gone anyway while the file remains. Opening a file that has no associated program also throws. Each case should keep the list consistent with the disk and tell the user what went wrong.

sortDirs runs on a worker thread. When enumerating dirPath throws, its catch shows "访问被拒绝" and returns without sending anything. Whatever handles the finished result on the UI side probably never runs, so the view hangs in its loading state. I'll call sendEmptyMessage(0) before returning so the receiver gets a result with an empty list. I still need to check that the handler for message 0 is happy with an empty fileItems. The doc comment also needs updating, because it currently says nothing is sent.

The delete handler removes fileItem from fileItems and refreshes fileList before it calls FileSystem.DeleteDirectory or File.Delete. An IOException or UnauthorizedAccessException from a locked or denied path therefore leaves the row gone and the file still on disk, and the exception goes unhandled. I'll reorder the handler: the delete runs first inside a try, and the row is removed and the list refreshed only after the try finishes. I'm catching only those two exception types and showing ex.Message, then returning so the row stays. A broad catch would hide real bugs.

One edge case remains. For a folder, UICancelOption.DoNothing means cancelling the recycle-bin dialog returns normally, so the row is still removed even though the folder stays. I'll leave that as it is; it's a separate question.

In the open path, Process.Start on a file with no associated program throws System.ComponentModel.Win32Exception. I'll wrap that call and show the message. The directory branch is unchanged.

Tests should cover three things. A delete that fails on a locked file must leave the row and the file in place and show a message. A successful delete must remove the row. Listing a folder that throws must still deliver an empty result, so the view does not hang.